The loading screen's animated dots sometimes stop updating. When the loading screen has been up across a minute boundary (for example, it starts at second 55 and the clock moves on to second 2), the "Loading" label freezes instead of continuing to cycle through zero to nine dots. The label should keep animating steadily for as long as the screen is shown, no matter when loading started, so players can tell the game has not hung.

In Update, the label text is chosen by computing DateTime.Now.Second minus Secondtime, taking it modulo 10, and comparing the result against 0 through 9 in a chain of else-if branches. Secondtime is probably captured from DateTime.Now.Second when the screen starts, so both values lie between 0 and 59. Once the current second wraps past 59 back to 0, the difference goes negative. In C# the % operator keeps the sign of the dividend, so a difference of -53 gives -3. None of the branches match a negative value, so loadingLabel.text is never reassigned and the dots freeze until the difference becomes non-negative again.

The smallest fix is to add 60 before taking the modulo in every branch. With both seconds in 0..59, the shifted value is at least 1, so the remainder is always 0..9. Because 60 is a multiple of 10, this does not change which dot count appears when the difference was already non-negative. The animation just carries on across the minute boundary. I could instead compute the index once and use elapsed time such as Time.time or a stored DateTime, which would also tidy the repeated expression. I am keeping the existing per-second structure and changing only the arithmetic, which leaves the repetition in place. The rest of the file still needs a look to see how Secondtime is set.

A test should fix Secondtime and the current second across the wrap. For example, with Secondtime at 55 and the current second at 2, the shifted difference is 7 and the label should show seven dots. Another case should check that matching seconds still give the plain stLoading text.